Two bugs in the attribute value handling. On the first edit, the remembered "last valid value" holds the newly entered value instead of the value that was there before, so there is nothing correct to fall back to. Separately, switching to an integer type with an out-of-range initial value such as "3000000000" throws an exception from the type setter. It should fall back to "0", the same as non-numeric text.

In the value setter, `lastValidValue` is seeded from `AttributeValue.ValueInternal.ValueAsString` the first time it is null. The seeding happens after `IsValidInitialValue` runs and after the code in between, which probably writes the converted value into the attribute. The old comment even says it takes "the value now stored". So the seed is the new value, not the one that came before it. I will read `ValueAsString` into a local just before validation and any store, and seed from that local. This is better than moving the seeding block up, because the rest of the flow, including where `tbValue` is set, stays in place. After the first change the field is never null, so only the first change is affected.

In the integer branch, `Convert.ToInt32` throws `OverflowException` for values outside the Int32 range. Only `FormatException` is caught, so the overflow reaches the caller of the type setter. I will catch both with an exception filter and set "0", so that a broad catch does not hide other failures. A null string still converts to 0. Tests should check two things. The first edit leaves `lastValidValue` equal to the value before the edit. Switching to int with "3000000000" gives "0" and does not throw.